The services page for an employee can show other employees' services. The employee filter set when the form loads does not hold once the grid's source is bound under Mono. The page should list only the current employee's services, so that counts, renumbering and deletion act on the right rows.

On load, FrmServiziPrestati sets FiltroLavoratore and calls AggiornaFiltri with C_Anagrafe.CodiceDipende near the top. Only later does it assign _BdsServiziPrestati.DataSource to BdsServiziPreruolo.List. Under Mono, that binding resets the underlying view's RowFilter, so the employee filter applied earlier is lost and the grid shows every row in the list. Dropping the reset after binding is not in my hands, since it is how the framework behaves. The clean fix is ordering: call AggiornaFiltri right after the binding source gets its DataSource and before the grid binds to it. I also leave a comment saying why, so nobody moves the call back up.

The filter text itself stays the same. A test should first store a service for a second employee in the archive, then open the form for the test employee and assert that the binding source holds only that employee's rows. With three services of its own, the count should be exactly 3. The test should then check that Elimina still renumbers and saves correctly, and clean up both employees at the end.